Several methods in GameManager declare a local, set it to a placeholder such as string.Empty, and then overwrite it on the very next line. The same dead-store pattern shows up in DungeonSelect, STORYPanel, StageCell and UtilitySetting. It adds noise, can trigger "value assigned but never used" warnings, and makes readers wonder whether the placeholder means something. Each such local should simply be initialized with its real value, with no change in behaviour.

In GameManager there are five spots with this shape. The stage-loading path sets stageDataPath to string.Empty and then to UtilitySetting.GetCurrSelectStageDataPath(). The two enemy-data loaders do the same with path and GetCurrSelectStageEnemyDataPath(0) and (1). The hell-clear and scenario-clear tracking code does it with trackingEventName and a string.Format call. In each case the placeholder is never read, because the next line overwrites it unconditionally. So folding the two lines into one initializing declaration keeps the same values and evaluation order. Nothing runs between the two statements, so no code depends on the empty value. I'm keeping the explicit types and existing names instead of switching to var, which keeps the edit minimal and matches the surrounding style.

The same cleanup applies elsewhere: currBossEventKey and currScenarioEventKey in DungeonSelect, trackingName in STORYPanel, lastClearStageIdx (initialized to -1) in StageCell, and currState_moveSpeed and calculateScore in UtilitySetting. In UtilitySetting I'll leave the separate return of the local alone, even though it could return the expression directly. That keeps the change purely about the dead initial store. The code should compile cleanly. Existing tests or a quick play-through of stage load, enemy spawn and clear-event tracking should show identical paths and event names, because behaviour must not change.